The report tool has two faults. It crashes unless a folder named after the simbol already exists in the working directory. And every serial number is reported as "有効期限内", even expired ones that should read "期限切れ". Both should work without manual setup, and expiry should be reported correctly.

In writeXml, the package file is copied into a folder named simbol under the current directory. Nothing creates that folder, so the copy throws unless the caller has made it. The tests work around this by creating "rules", "math_local" and "science_net" by hand. I'll call Directory.CreateDirectory on that path before the copy. It does nothing if the folder already exists, so reruns are fine. The comment that warns the folder must exist goes, and the tests can drop their manual folder creation.

The expiry problem is one of ordering. The "有効期限内" value for expiredLicense is written at the very end of the per-serial block. That overwrites any "期限切れ" the earlier branches set, probably in the expiry handling inside the type/amount switches, though I should confirm where. I'll set "有効期限内" as the default right after numberstr, so later code can replace it. The test should assert that OLDS1234011105X reads "期限切れ" and PKGA123499C001X reads "有効期限内".